The drill model no longer builds. It refers to enum members by names that the shared enums probably no longer use: Landscape/Portrait for field rotation; Straight, Curved, ReceiveMove, Pass and SweptMove for base line types; Shape for image types. The video and layer lists also use an id counter they never declare. This matters because nothing that depends on the model, including a new test project covering save/reopen, undo and rotation, can compile or run. The model should build against the current enums and keep its existing behaviour: ball tracing, pass and receive handling, tag defaults, rotation and descriptions.

The model code compares against enum members that the compiler probably no longer recognises. The header defaults and the rotation toggle use enFieldRotation.Landscape and Portrait. The Rotate overrides on the item classes and the point rotation branch on those same two values. Line logic checks IsBaseLineType against Straight, Curved, ReceiveMove, Pass and SweptMove. The zone fitting code tests enImageType.Shape. The neighbouring files and the new tests already use Horizontal/Vertical, Move, Dribble, Hit and Receive. That points to the enum declarations having been renamed while this file kept the old spellings. I still need to open those declarations and confirm each member exists before I trust the mapping.

The fix is to map each old name onto its new one without changing any logic. The mapping is Landscape to Horizontal and Portrait to Vertical. Straight becomes Move, Curved becomes Dribble, ReceiveMove becomes Receive and Pass becomes Hit. SweptMove becomes LabelLine and Shape becomes Vector. I considered adding the old names back to the enums as aliases. I rejected it because aliases would give the same value two names, and serialised drills would keep depending on two spellings. Renaming at the call sites keeps a single name per value. The controller file makes the same correction: the tag tool picks a Player item and defaults the tag line to the first Move line type, so the tag default here also moves from Straight to Move.

A few spots need extra care. The rotation toggle only flips between the two values and leaves any other value untouched. The facing switches and the point mirroring depend on which branch fires. If I swap Horizontal and Vertical by mistake, rotation silently inverts rather than failing to compile, so each branch has to keep its original direction. The point code mirrors X over the field size when turning to Horizontal and mirrors Y when turning to Vertical. A zone also subtracts its width or height. In the undo path, a Hit line that leads into a single receiver takes the receiver's incoming associations. A Receive source is only recorded as the ReceiveItem when the deleted item is a Hit and the receive line is still in Items. The load-time correction hides a Receive target of a shared-point, rendered association. Descriptions treat Move and Dribble as the ball-carrying lines. All of this has to map one-to-one.

Some comments still say Landscape, Portrait, Straight or Curved. I update the comment on the rotation toggle because it names the values directly. The others describe behaviour clearly enough and can be revisited later.

VideoList and LayerList both seem to use an id counter they never declare. The tests call Add and Insert with a boolean, probably meaning "assign a fresh id", and that likely reads or bumps this counter. I declare a private int iCurrentId in each class. I still need to check how it is seeded and advanced, and whether loading a file keeps it in step with existing ids so new entries don't collide.

The tests should build a full drill: two layers, players, a held ball, a curved Move run, a Hit pass with its hidden Receive, a Dribble, a delay, a tag, a zone, a label, a cone and a video. They should save and reopen it and compare items, owners, hidden flags, positions, layers, associations and header fields, including a Vertical PrintRotation. They should check that deleting and undoing a pass brings back the receiver and its links. They should check that rotating to Vertical and then back to Horizontal returns every point and facing to where it started. Those checks catch any swapped mapping.